The Alt+left-drag handler that steps the background section's slider is a class with a generic, uninformative name, so it is hard to tell what it does or find it as more panel sections are added. Give it a descriptive name, with behaviour unchanged.

Right now the section holds a `_mouseCallback` field typed as `MyMouseCallback`. The constructor creates it, passing `this`, only after the controls exist, and then sets `Enabled` to true. The name says nothing about its job. Its job is turning an Alt+left drag in the viewport into left/right steps of the section's slider, through `SetMouseDragging` and `Slider_MoveLeftRight`. The panel is gaining more sections (dithering, display mode), and each may want its own mouse handling. A name like "My" will get confusing. I'm giving the class a name that states its purpose and putting it in its own file. I'm not wrapping it in the section or adding a shared base, because one callback per section is all the code needs.

Only the field type and the constructor call change in this file. The construction order and `Enabled = true` stay as they are. I still need to delete the old class definition and search for any other uses of `MyMouseCallback`. The logic has to carry over unchanged. The callback reacts only to an Alt+left press and cancels it. While dragging, each move event gives one step, and a move with no horizontal change counts as left. Only a left-button release ends the drag. A test should check that a plain move passes through and that an Alt-drag steps the slider once per move event.